The event statistics code no longer builds because the exercise song type now exposes event data under different accessor names. Statistics over exercise events should compile and work again, giving the same fret, played-string count and label-based filtering results as before.

The loop in ExerciseEventStatistics walks each event up to GetEventCount and reads three things per event: the fret array, how many strings are played, and a short text label. It uses that label to skip chord-like events that carry text when singleNotesOnly is set. The song API it calls has been renamed elsewhere, probably to getFrets, getNumberOfPlayedStringsInEvent and getExerciseEventShortName, so the old calls no longer resolve. I am updating these call sites to the new names rather than adding compatibility wrappers on the song type, since wrappers would keep two names for the same thing alive.

Only the three per-event reads change. GetEventCount stays as it is, so I still need to check that it exists under that name. I also need to confirm that the new methods return the same data as before: an sbyte array, a count that compares with 1, and a string that can be null or empty. A test should confirm that an event with more than one played string and a non-empty label is still skipped when singleNotesOnly is set, and is counted when it is not set.